Loading the same prefab through `InstantiatePrefab` with different component types goes wrong. The prefab cache keys only on the prefab name. A prefab first loaded as a plain GameObject, or as one MonoBehaviour type, is later handed back from the cache as whatever type the next caller asks for. That caller then gets a missing or mistyped object. Each requested type should get back a correctly typed prefab instance.

Both `InstantiatePrefab` overloads look up the cache under "[Prefab]" plus the prefab name. The coroutine `instantiatePrefab<T>` stores the loaded asset under that same key. The stored asset is the result of `Resources.LoadAsync<T>` cast `as T`. If the first request was for `GameObject`, the cache holds a GameObject. A later `InstantiatePrefab<SomeBehaviour>` for the same name hits that entry and `cache.Get<T>` is asked to produce a T from it. Depending on how `Get<T>` converts, that probably either fails the cast or passes a wrong object to `Instantiate`. The reverse order has the same problem.

The fix I'm making is to add `typeof(T).Name` to the key in all three places: both `Get` lookups and the `Set` in the coroutine. For the non-generic overload the type is `GameObject`, so its key lines up with what `instantiatePrefab<GameObject>` stores. I could instead cache only the GameObject and call `GetComponent<T>` on hit. But that changes what the cache holds, and it changes how the coroutine loads. The keyed approach keeps the code's existing shape and costs only a duplicate entry per type.

Edge cases are worth checking. Two different MonoBehaviour types with the same simple `Name` in different namespaces would still collide, and `FullName` would avoid that. The name and type are concatenated with no separator, so ambiguous joins are possible in theory. If the load fails, `obj` is null and gets cached under the typed key, which was true before as well. Any other code that builds "[Prefab]" keys, such as cache clearing, still needs a look. A test should load one prefab as GameObject and then as a component type, in both orders, and check that each callback receives the right type.